The partner app's end-to-end tests only cover typing the correct SMS code during first launch. We need a test showing that a wrong code is refused with a "Wrong code" dialog, and that the user can dismiss it and register with the right code.

Right now FirstLaunch walks the first run straight through. It picks the language and city, enters the club card phone, waits for sms_code_input, and types the last code from servers.SmsCodes. Nothing can exercise the refusal path. A new test has to push a bad code first and then show the client still ends up externally authorized. I'd rather extend the existing helper than copy the whole first-launch script into the test. So I'll add an optional wrongCode parameter that defaults to null, which leaves every current caller unchanged.

When wrongCode is given, the helper types it, taps long_accent_button, waits for "Wrong code", and answers positive. It then carries on with the real code as before. The wait for "Wrong code" has to be appended to the returned screens, because the test asserts that the dialog text appears there. After that, the test should check that exactly one client exists and that it is ExternalAuthorized. The doc comment needs a short note about the new option.